The render style code is hard to read because it is inconsistent. In the night style, path kinds and looks are fully qualified in the signatures and case labels but bare in the bodies. Other styles carry stale comments and confusing names. I want this tidied so it reads uniformly, with no change to any rendered output.

In the night style, `Path` and the private helper `PathOwn` spell out `Map.PathKind` and `Render.PathLook`, and the switch cases use `Map.PathKind.Dirt`, `Paved` and `Cultivated`. The bodies already call `PathLook.Of` unqualified, so the short name `PathLook` evidently resolves here. The mix is just noise. I'll drop the namespace prefixes so the signature of the `Path` override and the case labels match the body. This is a name-only edit: the colours, alphas and furrow settings returned for each kind stay exactly as they are.

The one thing to check is that `PathKind` resolves without the `Map.` prefix. The class probably sits in the Render namespace, so `PathLook` is fine. `PathKind` may need a using directive for the Map namespace if the file lacks one. I also need to make sure no other type named `PathKind` or `PathLook` is in scope, which would make the short names ambiguous. The same sweep covers the other styles: stale biome-order comments, leftover comment markers, clearer variable names and `out _` where a result is unused. Since output must not change, the test should compare rendered tiles for every style, including each path kind under Night, against the current output.